When a new sequence uses GPC standards, the GPC views have no calibration curve to show. Adding the default calc factors suppresses the standard-curve refit, so the GPC curve list is never built. A new GPC sequence should open with an empty GPC curve ready for those views.

When a new sequence is set up, I turn off enabled_UpdateStandardCurve around AddDefaultCalcFactors. A fresh sequence has no standards to fit and no folder for its runs' files, and for GPC the refit would redraw every run. Suppressing it is right. The side effect is that the GPC calibration curve list is never initialised, so the GPC views find nothing to display.

I don't want to re-enable the full refit, because that brings back the redraw-every-run cost for nothing. Instead, after turning the flag back on, I call standards.ClearTo_Update_caliCurveList_GPC(), but only when standards.usage is Standards.enum_Usage.GPC. This probably builds just the empty curve without fitting anything. Non-GPC sequences stay exactly as they are. I still need to check that the clear call doesn't itself touch run files or need the folder. A test should create a new GPC sequence and assert that an empty GPC curve list exists and that no runs were refit.